Calls through the ITcEventLogAdsProxy COM interface go to the wrong methods. The interface is declared as plain IUnknown-based even though its type library marks it dual. Managed callers need vtable slots that match the real dual layout so each method reaches its actual implementation.

The interface carries TypeLibType flags FDual and FNonExtensible, but its InterfaceType attribute says InterfaceIsIUnknown. The runtime goes by InterfaceType when it lays out vtable slots. So it puts the first declared method right after IUnknown's three entries. A dual COM object really has IDispatch's four methods in between. Every early-bound call is therefore shifted by four slots and hits the wrong function, which probably explains the strange failures. The fix is to declare the interface InterfaceIsDual, which matches the flags the type library already gives.

I keep the DispId attributes and the method order as they are. Only the slot base moves. Dual also keeps late-bound IDispatch calls working. The test should pin the layout: Marshal.GetComSlotForMethodInfo for Connect must return 7, which is three IUnknown slots plus four IDispatch slots. Other interfaces in this library probably need the same check.